The clipboard history misbehaves in a few ways. After "clear history" trims the list back to the first page, or after the oldest row is dropped from the end, scrolling down loads the next page from where the last fetch stopped. The rows that were just removed never come back. When a clipboard change can't be looked up or cached, the exception escapes the event handler and can take the app down. Disposing the view model also leaves the search debounce and any running search alive. Paging should resume right after the last visible row, failed captures should be skipped quietly, and disposal should stop search work.

Right now `ClearHistoryItems` removes rows from the end of `ClipboardHistory` until only `PageSize` remain. Its comment says the cursors are deliberately left alone. `_nextCursor` still points past the last row that was fetched, so the next page load starts after rows that are no longer on screen. Everything between the last kept row and that old position is skipped for good. The method near the end of the file that removes the last row of `ClipboardHistory` has the same flaw, even at a single row: that row is gone from the list, but pagination believes it has already moved past it.

My fix is to rebuild the forward cursor from the last row still in the list, using its `Data.Timestamp` and `Data.Id`. I also set `_paginationHasMore` back to true, because at least the removed rows exist beyond that point. One alternative is to clear the cursor to null, but that restarts from the newest rows and duplicates the whole first page. Another is to reload everything, which throws away the current list and selection for no reason. For the cursor string I want to reuse the caching service's own `CreateCursor` and not rebuild the round-trip timestamp format in the view model, because `ParseCursor` depends on exact tick equality. That means making the static `CreateCursor` public on `DataCachingService`. Backward-step ordering and cursor parsing are being corrected in that service alongside this.

There are edge cases. Indexing `ClipboardHistory[^1]` on an empty list would throw. So `ClearHistoryItems` has to return early when the count is already at or below `PageSize`. In that case nothing is trimmed and the existing cursor is still valid, so the guard also keeps the cursor and `_paginationHasMore` from being touched needlessly. In the single-row removal, the code just before it already returns under some condition. I still need to check that this condition guarantees at least one row remains after `RemoveAt`, or `[^1]` will fail there too. Both places use `Data!`, which assumes every loaded view model carries its entity. That seems to hold for rows built by `ResolveViewModel`, but it is worth confirming.

`OnClipboardChanged` is `async void`. Anything thrown by `GetItemByAsync` or `ResolveAndCacheViewModel` has no caller to catch it and surfaces as an unhandled exception. I'll put the whole body in a try/catch that drops the failed content, so capture carries on with the next change. The catch only covers the awaited work. The lambdas posted to `Dispatcher.UIThread` run later, outside the try, so exceptions there are not caught.

In `DisposeAsync`, the `_disposed` flag is set even when cleanup throws. After it is set, I'll dispose `_searchTimer` and then cancel and dispose `_searchCancellationTokenSource`, using null-conditionals because there may be no search in flight. Without this, a pending debounce tick can fire a search against a view model that has already been torn down. Because this sits after the flag, a second `DisposeAsync` call still won't rerun it.

Tests should cover the following. Load more than one page, clear, then load the next page: it must return exactly the rows after the last kept one, with none missing and none repeated. Clearing when the list holds `PageSize` rows or fewer must leave the cursor unchanged and must not throw on an empty list. Trimming one row and loading again must bring that row back. A caching service that throws on lookup must not crash the handler. After disposal, no debounced search may run.